Callers across the application test `BLL.LIB.GeneralBLL.ComponentStatus` against many different "success" members: Ok, OK, Done, Success, Successfull, Succesfull, Succeed, Successful, InstertSuccess. Callers cannot tell which one a given component returns. A wrong pick silently skips the success branch. Every caller should compare against a single agreed success status, so that success checks read the same everywhere and cannot be mismatched.

In this form, saving a counting list (ShomareshList) calls `InsertIvAnbarShomareshList`, then `InsertIvAnbarShomareshArticle`. Each result is compared to `ComponentStatus.Ok`, and the stored rows removed from the grid are deleted only after the article insert succeeds. Other callers of the same enum use different spellings, and at least one, `InstertSuccess`, is misspelled. The real problem is that the enum has piled up near-duplicate members, and each call site guesses. If a component returns one spelling while its caller checks for another, the work is done but the follow-up steps never run.

I am folding all of them into one member, `OperationSuccessful`, and pointing every caller at it. I could instead keep the old names as aliases with the same value, but that would keep the confusion alive. Both checks in this form change. The insert order and the delete-after-write step stay as they are.

Beyond this form, the enum itself and every BLL component that returns the old members need to change together. Grepping for each old name should find no leftovers. A test should confirm that a successful list and article insert reaches the deletion of removed rows.